In the built battle screen, opening the detail (navigation) screen during command selection leaves the party's command panels (lacrima, amulet, item, menu, character status) open underneath. They should shut while the detail screen is open, as they do in the real game scene.

Right now the battle screen setup fills `AccseceUIOBJs` on the main scene with the five BDUI panels that take input while the battle waits for a command. The `_accseceDetailScreenUIOBJs` field stays empty. That field probably decides which panels the detail screen closes when it opens, so nothing gets closed and the panels stay live behind it. I want to confirm that reading in the component before relying on it.

The fix builds the panel list once and sets it on both fields, so the two sets stay in sync. The detail field gets its own copy instead of the same list object, so a runtime change to one field can't silently change the other. A test should build the battle screen and check that the detail-screen field holds exactly those five panels in the same order. It should also check that the detail-screen list is a different instance from `AccseceUIOBJs`.